The rules code refers to enum members by names that no longer match the shared types. It uses BuildingType.Empty, WaterMill and WaterWheel, and ResourceType.Empty. Elsewhere "no building" and "no resource" are now called None, and the water buildings are Watermill and Waterwheel. Please bring the building-permission switch, the planting checks and the planting-cost lookup in line with those names without changing any behaviour. Callers should also be able to run the end-of-turn reset without supplying per-worker hospital info. Planting should respect the board's rule that a swamp never holds stone.

Today this rules class names BuildingType.Empty, BuildingType.WaterMill, BuildingType.WaterWheel and ResourceType.Empty. The shared enums now spell these None, Watermill and Waterwheel. Other projects are moving to the same names: the AI framework drops BuildingType.Unbuilt for None and ResourceType.Worker for Workers, and the price table switches to Jewellery. So this file has to follow or it will not build. The work is a rename only. Each case label and comparison keeps its meaning, so the switch in the building check still lets the same set of buildings through and sends everything unlisted to the blocking default.

The planting check is where the rename needs the most care, because ResourceType.Empty carries logic there. When there is no source tile, resourceShown falls back to the "nothing" value. A source tile with no resource returns Busy with NoWarning. A target tile with no owner that already holds a resource returns PlantOverExistingResourcesWhenNotOwner. With no source, a hill maps to Wood and any other tile maps to the "nothing" value. GetPlantingCost then returns null for that value, which turns into InvalidPlantingResource. Every one of these paths depends on the "nothing" member. So I replace it with ResourceType.None everywhere in the method, and in the GetPlantingCost switch where it sits alongside Goods, Wool and Cloth. Missing even one of them would stop the file from building. The comment above the hill fallback still mentions Empty in prose. That is only wording, but it is worth noticing.

I considered adding an alias so that both names resolve to the same value. That would leave two spellings for one concept across the whole solution. Since the contracts interface already moves its BaseConversionRate default to BuildingType.None, mixing the two would only cause confusion. A straight rename keeps every project on one vocabulary.

EndTurnReset takes a dictionary of per-worker HospitalArgs triples. I give the parameter a default of null so that call sites with no worker data can call it with just the game state. The body still needs a look: wherever it reads workerInfo, it has to tolerate null instead of throwing. Otherwise the default only moves the failure from compile time to run time.

For the swamp rule, I add a small static predicate, ResourceNotPlantableInTerrain. It is true only when the terrain is TileType.Swamp and the resource is ResourceType.Stone, which matches the board never placing stone on a swamp. Keeping it as a named predicate makes the exclusion easy to extend later. GetPlantableResources, or the place where candidate resources are filtered, still has to call it. That is probably where it belongs, and I need to confirm the wiring there. The contracts file in this same change also gives names to tuple elements such as the GetMarketConversion results and the bridge's river/other pair. Those names are labels only, and positional access keeps working.

Tests should pin down the following. Each building in the permission switch, including None, Watermill and Waterwheel, is still allowed. A source tile with ResourceType.None gives Busy. A non-hill tile with no source gives InvalidPlantingResource, while a hill gives Wood. An unowned target that holds a resource still warns. EndTurnReset runs without worker info. Stone is never offered as plantable on a swamp, while other resources on a swamp and stone on other terrain are unaffected.